The drills and campaigns dashboard fails to compile because some model type names, such as VesselPreview and DrillAndCampaignOverviewDetail, exist in more than one of the namespaces it imports. Its side filter panel is also built with an option for grouping non-due items, which is the wrong option for this screen. The dashboard should build cleanly, the vessel header should load the vessel preview from the data service, and the side panel should show the vessel office user's fleet node so those users can filter by their fleet.

This view model imports DrillCampaignMaintainer, DrillsAndCampaigns and VesselDashboard from the common Marine model. It probably sees a type named VesselPreview, and one named DrillAndCampaignOverviewDetail, in more than one place, so the bare names are ambiguous or resolve to the wrong type. In GetVesselHeaderDetailAsync the local is declared as a bare VesselPreview. The header call most likely returns the data-service contract type, not the dashboard model type. I plan to drop the DrillsAndCampaigns model import and add using aliases that pin VesselPreview to the VesselDashboard model and DrillAndCampaignOverviewDetail to the DrillCampaignMaintainer model. In the header method I will name the contract type, EvraTo.DataServices.Shared.Contracts.Vessel.VesselPreview, in full. That way the rest of the file keeps its short names and only the one spot that needs the contract type says so. The Homepage vessel view model does the same kind of thing, aliasing VesselPreview to the contract type.

Removing the whole DrillsAndCampaigns model import is the risky part. Any other type this file takes from that namespace will stop resolving. I need to check that build for unresolved names and qualify or alias any that turn up, rather than putting the import back.

Where the side panel is created, DrillsAndCampaignsDashboardSideViewModel now gets showVesselOfficeUserFleetNode: true instead of groupNonDue: true. I still need to confirm the side view model's constructor takes that named argument and what its other callers pass. The ApplyFilterAction subscription, and its removal in Cleanup, stay the same. A test should check that the dashboard's side view shows the fleet node for vessel office users, and that the vessel header fills in from the contract VesselPreview returned for a given vesselId.